Each gameplay test class keeps its own copy of a helper that scans the isolated game's log for "[Error]" lines and exceptions. The copies have drifted apart: some ignore "Unhandled" lines, and some give no log tail on failure. Some tests do not check the log at all. Every isolated game run should fail the same way on an unexpected error in its log, with no per-class helper needed.

Today GameplaySpecialsTests and GameplayPlayTests each hold a private Clean(string) that flags lines starting with "[Error]" or containing "Exception:". They wrap every IsolatedGame.Run call in it. Another class has its own one-line Clean, and a menu test repeats the check inline. GameRun.Clean is stricter: it also catches lines starting with "Unhandled", lets a test list expected errors, and appends a tail of the log. So the same failure looks different from one class to the next, and some classes miss "Unhandled" entirely. GameplaySpecialsTests also has its own Coin predicate that duplicates a lambda used elsewhere.

I move the log check into a static form on GameRun that takes the output string, and have IsolatedGame.Run call it after the method returns. Then every caller gets one consistent, stricter check with a tail. I make Tail static too, so Run can reuse it for its 40-line tail on a thrown assertion. Each test then just calls Run, and the local Clean helpers go away. I move Coin into the shared helpers next to Holding so the tutorial code and the specials tests can both use it. The Run check passes no expected errors. A method whose log is meant to contain an error would now fail, so any such caller needs a look. A test should pin down that a run logging "[Error]" or an "Unhandled" line fails, and that the failure message carries the log tail.